The HUD drawing code in this game screen uses the unclear names x4 and y4 for the screen centre and the vertical line where the energy bar is drawn. Those values also place the combat rank label further down, so readers have to trace them back to understand the layout. The sibling screens already use descriptive names for the same values (i_y for the HUD row, for example). This screen should read the same way, with names that say what each value is. Rendering must stay exactly as it is: same positions, same colours, same rank text.

Right now the draw routine computes x4 as half the viewport width and y4 as the title-safe top plus GRIDSIZE. x4 is the horizontal centre the energy frame spreads out from. y4 is the row that both the energy frame and the energy glow sit on. Further down, y4 + GRIDSIZE also sets the top of the rank name string. The frame loop places one mirrored pair per 4 units of weaponNRGMAX. The glow loop does the same for (int)weaponNRG. Both offset by (i + 1) * 4 on either side of x4. Nothing is broken. The names just hide what the values mean, and "4" looks like it is tied to the 4-pixel step, which it isn't.

The other screens in this namespace were tidied the same way. One of them already draws the rank label at i_y + GRIDSIZE. So I'll rename y4 to i_y to match, and x4 to i_cx for "centre x", keeping the i_ prefix for ints. I thought about using Viewport.Width / 2 inline everywhere, since the rank line already computes it again on its own. I'm leaving that inline expression alone: inlining would change more lines than the rename needs and mixes two kinds of edit. A plain rename keeps the behaviour identical.

All uses have to change together. That means both Position assignments in the frame loop, both in the glow loop, and the rank DrawString call much further down in the same method. Missing the last one would fail to compile, or worse, bind to some other y4 if one exists in wider scope. I'll check that no field or local already uses i_cx or i_y in this method before settling on the names, and that nothing else refers to x4 or y4 afterwards.

No logic changes, so the checks are build and visual. Compare the HUD against the current build at a few energy levels: zero, partial, and full. The frame pairs and glow pairs should land on the same pixels, centred on the screen. The rank text should sit one GRIDSIZE below the bar with the same alpha fade after a rank change.